When host resolution fails, the sync connection reports itself as disconnected, but its internal state is left unchanged, so later connect or close logic sees a stale state. Closing can also fail if another thread clears the socket mid-close. Resolve failures should leave the connection cleanly not-connected, and closing should be race-free.

In both resolve error paths, BeginResolve's catch and EndBeginResolve's catch, the code logs the exception, raises OnConnectionStatusChanged(false) and sets _ConnectionWaitEvent so that OpenSynchronously wakes up. It never touches _State, so whatever state was set before the resolve started stays in place even though listeners have been told the connection is down. The fix is to set _State to ConnectionStateEnum.NotConnected before raising the event. That way handlers that read the state see a value that matches the event, and so does OpenSynchronously when it wakes.

In the close path, the code checks _Socket for null and then locks on _Socket, reading the field twice. The receive thread's own Close may null the field between those two reads, and lock(null) then throws. I read the field once into a local and lock on that. The existing re-check under the lock still handles the case where another thread has already finished closing. A test should force a resolve failure and assert the state is NotConnected when the event fires. Concurrent closes from two threads should not throw.